Two methods that read the DocumentumConnector_AuthId cookie, ClearCachedCredentials and RetrieveCredsForBasicAuth, hold it in a local called `cookie2`. The name says nothing about what the value is and suggests a `cookie1` that does not exist. This makes the credential-handling code harder to read and review. The local should get a descriptive name in both places, and behaviour must stay exactly the same.

In both ClearCachedCredentials and RetrieveCredsForBasicAuth, the code reads Request.Cookies["DocumentumConnector_AuthId"] into `cookie2`. It checks it against null and takes its Value as `authKey`. In the clear path it then removes the cache entries for authKey, authKey + "_user" and authKey + "_pswd". It removes the cookie from Response.Cookies, sets Expires to a day in the past, nulls the Value, and sends the cookie back with SetCookie. The "2" carries no meaning. It reads like a leftover, so I'm renaming it to `authCookie` in both methods. That matches `authKey`, which is already derived from it.

This is a pure rename. The cookie name string, the cache keys, the expiry logic and the null checks all stay the same. It's the same kind of cleanup going on in the uploaders, where `mszdesc` becomes `progressInfo` and `jobu` becomes `parentUpdater`. I'm choosing a local rename over pulling the cookie lookup into a shared helper. A helper would be a real structural change, and here I only want clarity. Every use of the variable sits inside its own method, so the compiler catches any reference I miss. No new test is needed. Existing behaviour around clearing and retrieving cached credentials should simply keep passing.